Buff handlers hooked onto the character's buff events (damage, crit rate, crit damage, speed, HP, skill time, boss gold, and the static "all" variants) cannot change the value they are given. A buff that raises a float such as crit rate or speed only changes its own copy, so the raise is lost. These events should let each handler adjust the value it receives, with several buffs stacking, so that the damage and stats the game actually uses include the buffs.

Today every buff hook on this component is a plain Action of Damage, float or Skill, and the static ones (OnBuffAllAttackEvent, OnBuffAllCritRateEvent and so on) have the same shape. An Action passes its argument by value, so for the float events a handler that adds to crit rate or speed only changes its own copy, and the caller never sees the result. For Damage and Skill, a handler can change the value the caller holds only if the type is a reference type and the handler mutates it in place; it can never swap in a new value.

Giving each event a delegate that takes the value by ref fixes this in one place. I looked at using a Func that returns the new value instead, but on a multicast delegate only the last handler's return value comes back, so stacked buffs would drop each other. With ref, each handler in the invocation list sees the value as the previous one left it, which is exactly how stacking should work. I am adding a generic void_Ref delegate to a shared CustomDelegate class so the same signature can be reused instead of declaring one per event type.

Every place that subscribes to these events now needs a handler that takes the value by ref. Every place that raises them has to pass a local variable by ref, not a property or a literal, and keep the null check before invoking. The static events are shared by all instances, so their subscribers need the same care. A test should show that one handler raising crit rate changes the value the caller uses afterward, and that two handlers on the same event add up.